The request-timeout page's footer lookups mix two conversion styles: some image controls use a plain cast, while others use a cast followed by a redundant `as Image`. This is confusing, because it looks like those lookups might tolerate a missing or wrong-typed control when they do not. The lookups should read consistently and honestly, with page behavior unchanged.

In the page setup, mainLink and backLink are fetched from Form1.Footer with a plain (Image) cast. The six main* links (mainABLink, mainOppLink, mainCSCasesLink, mainCLibraryLink, mainCalendarLink, mainDashboardsLink) are written as a cast followed by `as Image`. The cast binds first, so the result is already an Image and the trailing `as` does nothing. If FindControl returns something that is not an Image, the cast throws InvalidCastException before `as` ever runs. If it returns null, the cast passes null through either way. The `as` only suggests a softer, null-on-mismatch lookup that never happens, and it contradicts the comment above, which says every control is cast without a null check.

I could instead drop the cast and keep `as`. That would change behavior: a wrong-typed control would quietly become null and fail later somewhere less obvious. Removing the `as` keeps the exact current semantics and matches how mainLink and backLink are already written. Nothing else in the file needs to change, and no other file depends on this. A test should confirm that the page still renders its footer images as before, and that a wrong-typed footer control still fails with an InvalidCastException at lookup.